When energy regenerates while the game is closed, the countdown to the next point comes back wrong as soon as more than one full period has passed. Pausing and resuming can also count the same time again. The countdown should resume with exactly what is left of the current period, and resuming should never add energy twice.

Right now, when the elapsed time is more than EnergyTimer, the timer code sets _energyTime to EnergyTimer minus (int)(time/EnergyTimer)*60. That subtracts a minute for each whole period that has passed, which has nothing to do with the time actually left. The existing comment gives the example: 4000 s with 1800 s periods gives 1680 instead of 1400. The other branch only works when less than one period has passed. The remainder covers both cases, so I am replacing the conditional with EnergyTimer minus time % EnergyTimer. The increment of whole periods added to _energys[0] stays as it is.

SetTimer calls CheckEnergyTimer using the _energys array it already holds. On resume that array is probably stale, and its old timestamp would add the same periods again. So SetTimer should first reload _energys from DBUserManager.Instance.dbUserVO.energy. The test saves energy 2 with a timestamp 15 minutes back, which the test calls one and a half periods. It should then check that the value reads 3, that the time shows roughly half a period left, that two pause/resume cycles keep it at 3, that waiting finishes the period and gives 4, and that the saved energy starts with "4,".